The analytics events report the wrong right-shoulder weapon. In both the "Match Lose" event and the other match event that carries robot loadout, the "Robot R Shoulder Weapon" field holds the left shoulder's weapon index, so the two shoulder fields always match. The right-shoulder field should report the weapon actually fitted on the right shoulder, so loadout analytics reflect what players really equip.

In UnityAnalytic, each match event builds a dictionary of the robot's loadout. The left and right hand weapons are read from LWeapon and RWeapon as expected. The "Robot R Shoulder Weapon" entry, though, reads CPlayerData.LShoulderWeapon.m_WeaponIndex, the same source as the left-shoulder entry. A comment above the "Match Lose" call even notes that both shoulder keys carry the same value. It reads like a copy-paste slip rather than a deliberate choice, because no other key is mirrored like this. The fix is to read CPlayerData.RShoulderWeapon.m_WeaponIndex. Renaming or dropping the key would break continuity with data already collected.

The same mistake appears in two event dictionaries, the one under CurrentScreenIndex == 2 and a later one, so I fix both and remove the now-wrong comment. I should probably also search the rest of the project for other LShoulderWeapon reads that feed right-side data. This assumes RShoulderWeapon is always set whenever LShoulderWeapon is; if it could be null while LShoulderWeapon is set, only the right-shoulder key would fail, so the right-shoulder read could introduce a new failure. A test should set different left and right shoulder weapons, raise each event, and check that the two shoulder fields differ and match their own slots.